Two bugs to fix in the UI code. String conditions using ">" or "<" are evaluated backwards, so alert conditions on text values fire for the opposite ordering. Separately, the item alert context menu and the cluster alert context menu can act on the wrong alert when item and cluster alerts are mixed. Each menu entry should act on exactly the alert it displays.

In the string comparison switch, ">" currently returns true when string.Compare(p0, p2) is negative, and "<" returns true when it is positive. That is inverted. I swap the two so that ">" means Compare > 0 and "<" means Compare < 0. The "==" case and the "!=" / "<>" cases are already correct and stay as they are.

The menu bug comes from how the alert arrays are built. m_ItemAlerts keeps every alert returned by GetAlerts, but the loop only adds menu entries for non-cluster alerts, and idx counts only those entries. As the existing comment admits, a menu index can therefore point at a different entry in the stored array. The cluster menu has the same pattern, though I still need to check its loop to confirm it skips non-cluster alerts. I could instead store a mapping from menu index to array index. Filtering the arrays right after the null/empty check is simpler, because then the menu index and the array index are the same by construction. I keep the existing IsClusterAlert check in the loop, which is now redundant but harmless. If the filter leaves an empty array, the menu is simply empty, so the early-return guard does not need to run again. Whatever handler later indexes into these arrays should then line up; it probably needs a quick look. This needs LINQ, so I should check that System.Linq is imported.

Tests should cover both operators with ordered strings, and a mixed list of item and cluster alerts where selecting the Nth menu entry resolves to the Nth alert of that kind.